After the program saves the download history, its own file watcher sometimes reads that save back and replaces the history in memory. This happens when the in-memory history has changed again in the meantime, for example a release whose state a running download updated. That later change is then lost. The watcher should ignore the program's own saves and read in only changes made by another program, such as the service or a /deletedownloads run. The watcher should also keep working after the user picks a new download folder.

Today `Deserialize<T>` opens the file and deserializes it directly. `SaveHistory` serializes straight into a `.tmp` file and copies it over the target. The watcher's `HistoryFileChanged` tells its own saves apart from other programs' changes in one way only: it compares `ToXml(stored)` with `ToXml(mainModel.History)`. That test holds only while memory still matches what was written. Watcher events arrive late, and downloads keep changing the releases in the history in memory. So a save of our own can differ from memory by the time the event arrives, and the watcher then replaces the newer history with the older one. Comparing against memory cannot fix this, because memory is the thing that has moved on.

My plan is to remember, for each full path, the exact bytes this program last wrote. `SaveHistory` will serialize once into a `MemoryStream`, write those bytes to the temp file, and store the same bytes keyed by `Path.GetFullPath`, so different spellings of one path still match. A new `DeserializeOutsideChange<T>` reads the file with `ReadAllBytes`. It returns default when the bytes equal the stored ones, and otherwise parses from those same bytes, so the comparison and the parse see the same content. The plain `Deserialize<T>` keeps its behaviour through a shared private overload with the flag off. If another program writes exactly our bytes, the file is skipped, which is harmless. A missing file still gives default.

The watcher then calls the new read inside the `DownloadManager` `SyncRoot` lock, so no download update falls between the read and the replacement. The watcher also needs to recreate itself through `DelegateDownloadFolderChanged` when the history path moves. A test should save the program's own history, change it in memory, wait, and check that the same instance is still in place. It should then have a different writer change the file in a new folder and check that the change is read in.